Opening the "Send to CoreData" recent-projects submenus in the Outlook ribbon, either recently filed or recently visited, first runs a session check. That makes the menus slow or disruptive to open. They should fill straight from the recent-project lists without the session check.

Both OnCreate handlers, adxRibbonMenuSendToCoredataRecentProjects_OnCreate and adxRibbonMenuSendToCoredataRecentlyVisitedProjects_OnCreate, call CheckSession() before asking CoreDataOutlookClient for the recently filed or recently visited projects. They then pass the list to FillRecentProjectsRibbonMenu. OnCreate fires whenever the ribbon builds the dynamic menu, so the check runs every time a user just opens the submenu. I don't know exactly what CheckSession does, but it probably contacts the server or may prompt for login. That is a heavy cost for building a menu.

I will drop the CheckSession() call from both handlers and leave the project lookup and menu fill as they are. I still need to confirm that the session is checked at the point a project is actually chosen and the item is filed, so expiry is caught there. I also need to look at how GetRecentlyFiledProjects and GetRecentlyVisitedProjects behave without a valid session, such as whether they throw or return an empty list. A test should open both menus with an expired session and confirm that each one renders without triggering a session check.